On the parallel monitoring page, the Excel export produces nothing useful. The save dialog opens and the user picks a file name, but no workbook is ever written. The table behind the export also comes out without columns or rows. Users need to save the per-pack monitoring list to an .xlsx file. The file should have the same headers as the on-screen grid, with one row per pack record.

Right now the export handler sets a timestamped .xlsx name, shows the SaveFileDialog and then ignores the result. DataTableHeader loops over _dataGrid.Columns with an empty body, and DataGridToTable loops over the packs with an empty body. Data2Table writes cells into _dr using the _indexer counter, but nothing ever creates a row for it. The model's DataTable also needs a System.Data.DataTable to hold the data, so I am adding a Table property there.

I'll add one column per grid column and use its Header text as the Caption. For each pack I'll create a new row, reset _indexer, and write pack.Index into the first cell, since that is the Index column HeaderLeftData puts first. Data2Table then fills the remaining cells, and I add the row. That changes the doc comment: the Index value is now written before Data2Table runs.

I won't copy the Aspose workbook code here. I'll split the last step of SaveRecordsViewModel.ExportTable into a static WriteTable that takes the file name this page already chose, and call it only when ShowDialog returns true. A header that is null should give a null caption rather than throw. A test should check that the column count matches the grid, that each row starts with the pack Index, and that cancelling the dialog writes no file.